Dividend rates can be added and deleted, but there is no way to correct one after it has been entered. A wrong ex-date or rate today means deleting the row and entering it again. Users need to edit an existing rate in place, with bad input rejected, and to see the corrected value in the rates list.

The test class has cases that build a site through Rates() and then drive the dividend rates pages, such as RateDeletes. Nothing covers changing a rate, because no page for it exists yet. The edit page takes the row id from the query string. It shows the asset name as a label rather than an editable field, so the asset of an existing rate cannot be changed by accident. It fills the ex-date and rate from the existing row, checks that the ex-date is present and the rate parses as a decimal, updates the row, and redirects back to the list.

The test, J13a_RateChangesAndTheListShowsIt, opens id 5 and checks that the label reads Reliance Industries Ltd. It then posts a non-numeric rate and expects the validation message, and the page should stay put. Finally it posts 10-07-2026 and 4.25. The assertion after the redirect reads the list markup, so it pins the listing's date format, the asset-with-symbol column and the rate all at once.